The opportunities widget management controller in the Tendering MVC project imports a long tail of namespaces and aliases it does not use: Translator.Common services and data contracts, WebSecurityLib and its Roles alias, System.Structure, the keyword-area models, several DataContractsCommon aliases, Kerberos contracts and more. These imports tie the project to assemblies it should not need and make the file hard to read. The controller should keep only the imports it actually uses, without any change to how it behaves, so the Tendering project can build without those unrelated dependencies.

Right now the file opens with a sprawling block of using directives. Several pull in namespaces from projects well outside Tendering: Translator.Common.Services and Translator.Common.DataContracts, WebSecurityLib, System.Structure, Fenlalio.CommonLibrary.Kerberos.Contracts.Common.Data, Fenlalio.Commonlibrary.Mvc.KeywordArea.Models, and the MvcLib Toolkit, Querying and DataContractsCommon.Request namespaces. There are also aliases: Roles, ServiceData, OpportunitiesWidgetIndexedResultList, ServicesCommon_KeywordModels, ServicesDataContracts and ServicesDataContractsCommon. As far as I can tell the controller body refers to none of these. Each unused import still needs its namespace to resolve, so it keeps the project tied to references it otherwise has no use for.

I want to delete only the directives nothing in the file uses, not restore or add references to satisfy them. Keeping the imports would mean dragging those references along indefinitely. Before removing each alias I search the body for its name. Roles and OpportunitiesWidgetIndexedResultList matter most, because an alias can be used even when nothing looks obviously related. The aliases I keep, ServicesCommon, ServicesDataCommon and MvcBaseAttributes, are probably still in use, and I leave them untouched. A few imports appear twice, such as MvcLib.Helpers, MvcLib.Expressions and MvcBase.Querybuilder.Models. Those cost nothing extra in dependencies, so I leave them rather than widen the scope.

The controller is one partial class among several, so the same cleanup carries into the sibling files. The generated OpportunitiesWidgetManagementControllerGenerated parts carry their own unused imports: the AlneDex.Model.Community.* contracts, ServerScripts, TableFormatting, ActionInfo, PermissionHelper and the AutogenerationInfrastructure namespaces. One generated part also gains an import of Fenlalio.CommonLibrary.MvcLib.ViewElements, and another part's base-class reference to CommunityManagementControllerBase becomes the short name. The init response message type for this screen also has to be available under AlneDex.Services.Community.Contracts.Tendering, since the controller's init path depends on that namespace. Whether anything else in the project still references the dropped assemblies needs a separate look before the project references themselves can go.

No behavior should change, so the main check is that the Tendering project compiles cleanly with the trimmed imports. Ideally it compiles with the unrelated assemblies unavailable, which shows the dependency is really gone. A smoke test that opens the opportunities widget management screen and runs a search confirms the controller still behaves as before.